The quick-tender rule, which suggests three cash amounts just above the amount due, is written out twice. One copy is in the payment screen (POS_Payment). A hand-copied duplicate sits in this form, and its summary even says it follows "the same rule as the payment screen's". If one copy is fixed or changed and the other is not, the two screens will quietly suggest different tenders for the same bill. There should be one implementation of the rule that both screens use. Behaviour should stay the same: same button labels, same "$ " prefix, same tooltips.

This form has a private SetNearByAmount. It drops any decimal part of the amount, left-pads a one-digit whole amount to two characters, and branches on the last digit. A trailing zero builds the suggestions from the last two digits. Any other last digit rounds up to the next 5 or 10. Finally it prefixes each of btn1, btn2 and btn3 with "$ " and sets each text as the button's tooltip through the form's own toolTip1. The payment screen's method has the same name and the same parameters, and its body is the same rule. The only reason two copies exist is that each one is private and writes to the toolTip1 field of its own form.

I'll keep the single copy in POS_Payment and make it internal static. The tooltip reference can't come from instance state in a static method, so it becomes a fifth parameter. The payment screen's three call sites then pass their own toolTip1. This form's call, which strips "$" from lblRemaining.Text and trims it, becomes POS_Payment.SetNearByAmount with this form's toolTip1, and the local method goes away. I could have moved the rule into a shared helper class such as ClsGeneral, which the rule already uses for AddStringToLeft. Keeping it on POS_Payment is the smaller move, since that screen owns the rule and already calls it three times.

The odd string-replace arithmetic stays as it is. A Replace on a two-digit suffix can also hit an earlier matching run of digits, but reworking that is a separate change. A test should give both screens the same amounts and check that the button texts and tooltips match. The amounts should include a trailing zero, a last digit below 5, a last digit of 5 or more, a decimal amount, and a single-digit amount.